At startup the upload engine attempts its recovery sweep once on its own, before the polling loop, and then again before each tick until it runs. That first attempt seems redundant, and it probably also sits outside the loop's error handling. Startup recovery should happen only inside the loop, before the first tick, with the same protection every tick gets.

RunAsync in UploadEngineHostedService awaits TrySweepAsync before entering the while loop. The comment says that if the gate allows no drain at startup, the sweep is retried before each tick until it runs. So the loop probably already calls the sweep at the start of every tick while it is still pending. The call before the loop then only duplicates the first tick's attempt. It also runs before the try block, so a failure there probably escapes the loop's handling instead of being treated like any other failed tick. ShareRelayHostedService has the same shape and is getting the same change, so both services will recover at boot the same way.

I am deleting the early call rather than wrapping it in its own try/catch, because the retry path in the loop already covers startup. The comment stays, reworded. The key point still holds: on the first tick _inFlightIds is empty, so every uploading row in the drain targets counts as interrupted. I still need to check that the loop's sweep check really runs before any claim on the first pass. A test should pin down three things. Interrupted uploading rows are requeued before the first row is claimed. When the gate blocks draining at startup, the sweep is deferred and rows claimed in the meantime are skipped. The sweep runs only once.